The workplace deployment generator misbehaves when things go wrong. A system exception during generation is printed but still reported as success. A workplace with no applications crashes the app list step. If the portlet resource jar cannot be copied into the war, generation carries on with an incomplete archive, and some early exits leave files open. Separately, the V4.2.0 delete script removes the workplace page group and component by dialog name, which does not match the name they were created with, so deletions do not take effect. Failures should be reported, files released, and deletes should target the right names.

Several separate faults sit in this generator, and they share one theme: the code reports success or keeps going when it should stop, and the V4.2.0 delete output uses the wrong identifier. The first is in the method that catches CATSystemException. It calls printStackTrace and then falls through to the trailing return 0, so the caller sees success. Returning 1 from the catch matches the convention the rest of the file uses for failure.

In the app list step, swp.getAppList(wpprof, CATPageProfile.ALL) is dereferenced straight away through iAppList.Length. A workplace with no applications probably gets null back, not an empty array. Treating null as zero apps lets the hashtable and loop run as a no-op. I prefer that to returning an error, because an empty workplace is a legitimate state.

The delete script is the behavioural fix. For V412_IDX the pagegroup line uses wpprof[mm].getName(CATWorkplaceProfile.WP_DIALOGNAME). The V50 branch right beside it already uses idWorkplace, so I'll use idWorkplace for both. The component delete loop has the same problem: it builds its name from the dialog name passed through encodeToXML. I'll compute it with getWorkplaceId(wp_version_idx, wpprof[cc]) instead, which should give the id the builder named the component with. I still need to confirm that getWorkplaceId is the same call the creation path uses. I'm dropping encodeToXML because the V50 branch writes idWorkplace without it. Whether a workplace id can ever contain XML-special characters still needs a look. If it can, encoding belongs inside the id helper, applied consistently for create and delete. The loop also uses 100 + cc as the ordinal, and I'm leaving that unchanged.

War generation is the last area. When resJar is null the method returns 1 but leaves ff open, so I'll close it first. In the copy block the FileInputStream is closed only on the happy path, and an IOException just logs through swp.PERR and carries on writing portlet.xml into a war that lacks the jar. I'll hoist the stream declaration, close it in a finally, and make the catch close the output through closeFile(swp, null, fo) and return 1. One subtlety: the close in finally can itself throw. I need to check that the enclosing method declares or handles that, otherwise it would replace the return code. I'm also calling closeFile in the catch but ff.close() in the null-jar path. That difference is worth a second look, to be sure fo and ff refer to the streams I think they do.

Tests should pin several things down. The system-exception path must return 1. A workplace whose getAppList yields null must generate without error. For V4.2.0, the delete output's pagegroup and component names must equal the ids used at creation, not dialog names. A missing or unreadable CATJPortletRes.jar must return 1 with no open handles and no further war entries written after the failure.